Requirement F16 of the Area F template tests has no coverage. It requires that the topics offered for class templates be only the nutrition education topics taught in groups, and that one-to-one-only topics be left out. Without a test, a regression could let one-to-one topics appear as class topics or hide group ones, and nothing would catch it. I want a test that pins this behaviour.

The test class already covers neighbouring F requirements such as F19 by keeping objects in the in-memory data service through the Keep helper. F16 is about AppointmentModule.GetNutritionEducationTopicsByClassType, which probably filters topics by their NutritionEducationTopicMethods. I'll keep two topics. One has methods 1 and 3. The other has only method 1. The first is meant as the group topic, so I am assuming method 3 means group teaching; I still need to confirm that against the lookup the function uses. The other topics in the store are unknown, so the query only looks at descriptions starting with "F16", and the test asserts that the single result is the same instance as the group topic.

The topic list is probably cached. I clear it with Cache.RemoveList for NutritionEducationTopic, key 0, before the call so the kept rows are read. I also clear it in a Finally block so later tests don't get a cached list that contains these test topics.